In the route planner, the "set all" and "clear all" actions for schedule rows have two problems. They turn the save button on or off whatever the user's permissions are, and they do not register as unsaved changes. As a result, clearing all rows cannot be saved, and users without schedule-edit permission get an enabled save button. Both actions should leave the form in a correct, saveable state.

Today the set-all routine marks every row's "Set" cell true and then unconditionally enables btnSaveSchedules and btnProcessProposed. The clear-all routine marks every row false and disables both buttons. Two things are wrong with this. Enabling ignores the RoutePlannerEditSchedules permission, so a user who cannot edit schedules gets active buttons. Disabling save after clearing is wrong too, because unticking everything is a real edit the user may want to keep. Neither routine sets hasChanges. Both bulk updates run with updatingSetValues true, so they probably skip whatever per-cell handler normally sets hasChanges. The form therefore does not know it is dirty.

My plan is to enable save in both routines based on Security.HasPermission(Permission.RoutePlannerEditSchedules). Set-all also gates btnProcessProposed on that permission. Clear-all still disables btnProcessProposed, since nothing is set to process. Both routines set hasChanges to true. Tests should cover each routine with and without the permission, checking button states and hasChanges.